The sale quotas screen has no automated UI test, unlike the other screens the test suite already drives. Nothing checks that a quota can be created from its grid, saved with the right buyer, product, measurement unit and quantity, then edited and deleted, so a regression there would only show up by hand. I want a test that walks one quota through that whole life cycle on the screen and confirms what lands in the database each step. The quota types screen doesn't exist in this version, so the needed type must be supplied some other way.

The test class already drives screens through FrmMain and the sale module's Open helper, using Click and Run to press buttons and change values. Both appear to return null when nothing goes wrong, and the class checks the database with DataBaseDataContext. The nearby tests clean up their rows with ExecuteCommand in a finally block. FrmSaleQuotast is opened by its menu id, like the other forms. Its rows are entered through an embedded GridQuota control named gridQuota1, whose inner grid is reached through GetGrid. I'll follow that pattern and add one fact, ASaleQuotaIsSavedEditedAndDeleted, and not spread the flow over several tests. The edit and delete steps depend on the record the first step saves.

A quota probably can't be saved without a quota type, and there is no screen to create one. So I insert a 'Monthly' row into tblSaleQuotasType by SQL, tied to database.CompanyID, before the form opens. In the grid I set Buyer to Ali and Product to Pen in one Run call, then set QuotaOriginal to 50 in a separate call. I keep them apart because the product's cell change probably fills in dependent cells such as the measurement unit, and the quantity should land after that. On this form btnEdit looks like the toggle that saves when the screen is in New or Update mode, so I use it for saving and for entering edit mode.

After the first save, I check that there is exactly one tblSaleQuotas row with one article. The article should carry Ali's ID as ProductBuyerID, Pen's ID and Pen's MeasurementUnitOfProductID, and a quantity of 50. The screen should be back in Select mode, and the quota number should be "201", which is what numbering produces on this seeded database. For the edit, I check that the mode is Update, change the quantity to 80 and save. I read the article back through a fresh DataBaseDataContext, because the open context may serve cached entities and hide whether the update reached the database.

Delete goes through a confirmation dialog, so I click btnDelete with DialogResult.Yes. Then both the quota and article tables should have zero rows. The finally block deletes from tblSaleQuotasArticle, tblSaleQuotas and tblSaleQuotasType in that order, child first. That way a failure partway through doesn't leave rows behind for other tests. No production code needs to change for this.